Requirement J37 says a proxy error is written to client.log. If the message is longer than 1000 characters, it is written in pieces of 1000, and every piece except the last ends with "->". No test checks this today, so a regression would go unnoticed and truncated or merged log lines would break diagnosis. A test should pin the behaviour down.

The splitting itself probably already lives in the proxy's error logging, so I only need a test that forces an over-long message through a real proxy. ChxBKEEdaRefComProxy.GetEngUnitList takes a file path. I can build a path that does not exist and is very long: the temp directory plus one GUID repeated thirty times and joined with "/", then "none.txt". The failure message echoes the path, which makes it exceed 1000 characters. I expect the failure to be reported as "Failed to execute CENTUM legacy wrapper ... Error: 0x20000301]", and the message should probably span exactly two pieces.

The log may hold earlier runs, so I read it with TestEnv.Log(), split it on Environment.NewLine, and take the last line that contains both the failure text and the first 100 characters of my path. That line carries a timestamp prefix before "Failed". So I measure from "Failed" onward and expect 1000 characters plus the two-character "->" marker, which is 1002, and I also check that the line ends with "->". The following line must end with the tail of the path and the error code, which shows the remainder continues on its own line. The test needs usings for System, System.IO, System.Linq and the libbkeeda proxy namespace.